The Window base class gives its shared background and default close button unclear names, and subclasses reach them under inconsistent names. The shared parts should have readable, consistent names, with every window still hiding them and showing its own controls exactly as it does today.

Right now LuckySpinWindow hides the inherited background through `this.gc` while it sets up. Later it hides the inherited close button through `this.ge`, then assigns its own `closeBtn` from `UICreate.createCustomInlayButton` and sets its depth to 10. With the base members renamed to `bg` and `closeBtn`, the bare name `closeBtn` in this class means the subclass's own field, which hides the inherited one. At the point where the default button is hidden, that field has not been assigned yet, so an unqualified call would probably throw a null reference, or at best act on the wrong object.

So I qualify both accesses as `base.closeBtn` and `base.bg`. `bg` may not clash here, but qualifying it keeps the intent clear and matches the other windows. The same rename has to go through every Window subclass that uses the old names, including the title label. A test should open the lucky spin window and check three things: the default background and default close button stay hidden, the custom close button shows, and it still closes the window.